Exporting the list view to a .csv file produces a file that spreadsheet programs do not split into columns, because the fields are separated by a vertical bar instead of a comma. Exporting twice to the same file name also appends a second header and the rows again instead of replacing the file. If a row fails partway through the export, the file stays locked until the process lets it go. The export should write a proper comma-separated file, overwrite any existing file of that name, and always release the file, even when an export fails.

Today the export opens a StreamWriter on strExcelName with append set to true. It writes a header line from lvwShow.Columns and then one line per item, joining the fields with "|". Flush and Close run only at the end of the happy path. Because words is sized from SubItemsNum and reused for every row, a row with fewer subitems throws at SubItems[j]. When that happens, Close is never reached and the handle stays open until finalization.

There are three separate faults. The append flag is the reason a second export doubles the content, so I am passing false to make each export replace the file. The bar separator is the reason the .csv does not open as columns, so I am switching both joins, the header and the rows, to ",". I am also wrapping the writing in try/finally so that f.Close runs on every path. A using block would do the same job, but try/finally keeps the existing Flush/Close shape and changes less. I am keeping Flush inside the try, since Close flushes anyway.

I am deliberately leaving some things as they are. Cell texts are still not quoted, so a comma inside a value will shift the later fields of that line, and I will update the comment to say so. Proper quoting and escaping would be a larger change to the output format. The assumption that the column count and every row's subitem count match SubItemsNum also stays. The only difference there is that a short row now releases the file before the exception propagates. The file encoding stays System.Text.Encoding.Default.

A test should export a small list twice to the same path and check that the file holds exactly one header plus the rows, with comma-separated fields. A second test should use a list where a later row has fewer subitems than the first, confirm the exception, and then confirm the file can be opened or deleted straight away, which shows the handle was released.